Prefabs in the test scene setup are taken out of play the moment they are registered, before their components are added and configured. The impact prefab is also handled twice. Prefabs should be fully built first and only then taken out of play.

Right now `Add` passes each new object through `Host.Prefab` as soon as it goes into `Catalogue`. The callers then keep adding components and wiring fields on that object: `impact` gets `Impect_Delay` and is handed to `Fill` for the coin, and the HUD gets its UI components. So every prefab is taken out of play while it is still half-built. On top of that, `impact` goes through `Host.Prefab` a second time when it is stored under "Impect/impect_BulletBauns". That second pass either repeats the work or leaves that resource pointing at a different object from the catalogue entry.

I want `Add` to only record the object, and the resource entry to hold the same `impact` instance. Once the whole scene is built, I run `Host.Prefab` over `Catalogue.Values` in one pass. That pass ignores the return value, so it only works if `Host.Prefab` changes the object in place. I still need to check that. Any prefab that never goes through `Add` would now be missed, so I need to check for those too. A test should confirm three things after the build: every catalogue prefab is out of play, each one still has its configured components, and the resource entry is the same object as `Catalogue["Impect"]`.